Loading a registration screen currently fires extra service calls in the background that the screen does not need. For customers ("C") it fetches the credit block/release list, and for "R" records it fetches payment terms. These calls should stop, because they waste work and service traffic each time the screen loads.

When the record loads, an extra thread may start depending on TipoDeCadastro. For "C" a thread calls AbstrairServices.ListaBloquearLiberarCredito(id_clifor, -1, 0). For "R" a thread calls AbstrairServices.ListaPrazoPagamento(-1, id_clifor). Each thread is marked background and blocks with Task.Run(...).Wait() until the call finishes. The result is never used in this block, so these look like fire-and-forget prefetches. They put load on the service and hold a thread, and the screen gets nothing from them. I'll delete both branches outright rather than make them async or move them. A lazy or awaited version would still be doing work nobody consumes.

The dispatcher-queued grid query that comes next stays exactly as it is. I also need to check whether any other code relies on these calls having warmed something up inside AbstrairServices, such as a cache. If it does, that code has to load the data itself when it needs it. A sibling screen drops a similar unneeded NfeEntrada(false) thread, so this is part of the same cleanup. A test should confirm that loading a "C" or "R" record makes neither service call and that the grid still fills.